Several small helpers in the dummy car behaviour, and a similar one in the audio group controller, declare a local, assign to it, and then return it. That adds noise. They should return the computed value directly, with identical results, so the code is easier to read.

CalculateVelocityDeltaFromAceleration and CalculateTorqueFromAceleration each initialise a float to zero, immediately overwrite it with a product involving VelocityFactor, and return it. The zero initialisation is dead, and the temporary carries no name that explains anything beyond the method name itself. EvaluateCurve in the audio controller follows a similar pattern around volCurve.Evaluate, but without the zero initialisation. I'll collapse each body to a single return of the same expression. The operands stay the same: aceleration times deltaTime times VelocityFactor, and aceleration times VelocityFactor. The left-to-right order of the multiplication also stays the same, so even float rounding is unchanged.

I'm keeping the misspelled "aceleration" names. Renaming them would widen the scope, and callers elsewhere may match on them. The signatures and the private visibility stay the same, so callers need no changes. A test only needs to confirm that both helpers return the same values as before for a few inputs, including zero and negative acceleration.